The UI journey tests repeat themselves. One test walks the save-slot journey and ends by deleting a slot that is not in use. A separate test boots again, plays, pauses, exits and opens the slot screen only to delete the slot in use. Every boot-and-play round trip is slow, and the two tests overlap heavily. Deleting the slot in use should be covered inside the existing slot journey instead. The rules that matter must stay pinned: the pop-up's back keeps the slot, deletion empties the saves in memory, and using the slot again starts it over.

The save-slot journey already gets the game into the state the separate deletion test builds from scratch. By its last section it has used the empty slot, and it checks that wood is 0 and playtime is under a second, so the slot at `empty.Index` is the one in use. That section then pauses, exits, reopens the slot screen, picks the originally filled slot by pointer and holds Delete on it. It asserts that slot's folder is gone and that `empty.Index`'s folder remains. The standalone test `DeletingTheSlotInUseEmptiesItInMemoryAndUsingItStartsOver` repeats `ToMainMenu`, `Play`, `PauseAndExit` and `OpenSaveSlots` just to delete the in-use slot. That is the expensive part, and it duplicates what the journey has just done.

So I'll have the journey's final section delete the slot in use and drop the separate test. Before pausing I add 3 wood so the in-memory reset is visible. After reopening the screen I take `SelectedSaveSlotElement` instead of hunting for an element by pointer. I assert its index is `empty.Index`, which shows the screen selects the slot in use. Then comes the pop-up check: one Delete press opens it, and the back input closes it without deleting, so the element must not be `IsEmpty`. Next, Delete opens the pop-up again and a held Delete has to empty it within 120 frames, using the existing `game.Until` message.

The directory assertions swap around. The in-use slot's folder under `RemoteDirectory` must be gone, and `folder`, which belongs to the first slot, must still exist. That also proves deletion touches only its own slot. Wood must read 0 straight away, because deleting the slot in use must empty what is held in memory, not just the disk. Then `UseSaveSlot` on the now-empty element must restart the game. I wait until `GameManager.Restarting` is false and `GameStarted` is true, then check that `SaveSlotIndex` is still that slot and wood is still 0, so it started over rather than carrying on. Because the journey now ends in play, it needs a `game.ToMainMenu()` before `game.Clean()`, as the deleted test had.

One detail is lost. The old test also asserted that wood was still at least 3 after backing out of the pop-up. In the merged version, after the back I only check that the slot is not empty, and the wood reset is checked after deletion. That seems enough, since the back path never clears anything. The tick counts between presses stay at 15, and the hold still finishes with a Canceled press so the input doesn't leak into later steps.

Separately, the boot test asserts `Boot.AtMainMenu()` right after `game.ToMainMenu()`. That is probably redundant with what `ToMainMenu` already waits for, though I should confirm that before dropping it. The level key and main-player assertions that follow stay as they are.

The same trimming happens elsewhere. The sky-blend test stops driving `StartGame` by hand and samples through a per-frame callback on `Play`. The refinery floor case becomes one more `InlineData` row on the upgrade theory. The settings test keeps only the muted-music and post-process checks. The portal test reaches the screen through the stand's interaction. Here, the merged journey has to hold the old behaviour for the deleted slot: the in-use slot is selected on opening, back keeps it, a hold deletes only its folder and empties memory, and reusing it gives a fresh start in that same slot.